At the end of this level the closing door does not hold the robot back. Its two panels are narrow, so the robot can walk around them and reach the end without opening the door. The stack of boxes near the pond is also made of plain cubes, so the robot's spin cannot break them, unlike the surprise boxes elsewhere. The door should bar the whole way until it opens, and the stack should be made of breakable surprise boxes. Otherwise the level can be finished without its intended steps.

The scene builds Puerta_fin_nivel at z 304 with two child panels, Puerta_izquierda and Puerta_derecha. Each is 2 wide and sits at x −1 or +1, so together they cover only about x −2 to 2. Muro_final at the far end is 40 wide, which suggests the floor spans roughly x −20 to 20, leaving plenty of room to walk past the door. I will make each panel 20 wide and centre them at x −10 and +10, so they meet at x 0 and reach the floor's edges. The Candado stays at x 0 in front of the seam, and the Puerta settings, with velocidad and velocidad_cerrar at 3, stay as they are. I still need to check how far Puerta moves the panels when it opens. If the travel is tuned for 2-wide panels, the wider ones might leave the opening partly blocked or poke through Muro_final or other geometry.

Pila_cajas currently gets three Cubo children with no tag and no breaking behaviour. Rather than adding components to the cubes by hand, I will build each one with CajaBase, which already creates the level's surprise boxes, so the breaking logic stays in one place. CajaBase takes only x and z, so I reparent each box under the pile and then set its world position to stack them at y 1.25, 2.25 and 3.25. Because the position is set after reparenting, parenting cannot shift it. Pila_cajas probably looks at its children, so I should check that it still works with these boxes, since they may carry their own Rigidbody or scripts.

A test should confirm two things. First, the robot cannot cross z 300 anywhere along the floor while the door is shut, and it can once the padlock is cleared. Second, spinning into the pile breaks each of its boxes.